The area page has leftover clutter in its data-access code. The method that loads areas creates a SqlConnection called myConnection at the top that it never uses or disposes. The query that actually runs goes through a second connection, myConnection2. The code also calls ToString() on DropDownList3.SelectedValue, which is already a string. The same patterns show up on the logger, user and report pages. I want these methods tidied so each opens exactly the connection it uses, with no redundant conversions. Pages, queries and parameters must behave exactly as they do now.

In the area-loading method, a SqlConnection named myConnection is constructed before the query is chosen, and nothing in that method ever opens it or passes it to a command. The real work happens later. A using block builds myConnection2, a SqlCommand is built on it, the adapter fills a DataTable, and the using block disposes the connection. The first object is just waste: an undisposed connection object. Its presence is probably also why the working one ended up named myConnection2.

The fix is to drop the stray declaration and rename the using-scoped connection to myConnection, updating the SqlCommand constructor and the Open call to match. I considered keeping the outer connection and feeding it into the command instead. That would mean moving disposal out of the using pattern the method already relies on, so I'm keeping the using block. I'm also dropping ToString() on DropDownList3.SelectedValue, both where MyValue is set and in the @project parameter of the insert further down. SelectedValue is already a string, so the parameter values do not change.

The rename needs one check: no other myConnection may be in scope inside that method after the rename. The insert method has its own myConnection, declared locally, so it stays untouched. I'm applying the same cleanup in SetAllLogger, the dropdown handlers, Err.Message.Contains, and the DataView initialization in the report code. Behavior should be identical, so a test only needs to confirm that the area grid still loads for both the "all" and single-project access paths, and that inserting an area still stores the selected project.